The call recording test only proves that the saved WAV has about the right loudness. Today the far end of the test call sends no audio, so the loopback is silent and the recording holds only the microphone's tone. A recording that dropped what the speaker played, meaning the other party's voice, would still pass. The test should check that both sides of the conversation reach the recording, each at a sensible level. That means the local 440 Hz microphone tone and a distinct tone streamed by the far-end peer. Otherwise the half of the call that users most need recorded stays untested.

The recording check reads the WAV through NAudio's sample provider and skips the first 2400 samples. It then asserts that the RMS of the rest lies between 0.1 and 0.3. The comment says why that works today: the loopback is silent, so the only signal is the microphone's tone. An RMS over the whole signal can't tell where the energy comes from. Once the far end also streams audio, the number mixes both sources, so it can't show that either one is present on its own.

To give the far side something it can be recognised by, the SippPeer type is to write one second of mu-law 1 kHz tone to a temp file in a shared constructor. The uas scenario is to stream that file as its voice. The two sources then sit at different frequencies, 440 Hz from the microphone and 1 kHz from the peer, and I can measure each one separately. An FFT would be overkill for two known bins. A small Goertzel helper that returns the amplitude at one frequency for 8 kHz samples is simple, easy to check and needs nothing new. I normalise with 2·sqrt(power)/N, which gives roughly the tone's peak amplitude.

On bounds: the microphone tone gets 0.2 to 0.35. The far tone gets 0.1 to 0.35, because 9000/32768 is about 0.27 before codec loss and any gain in the mix. I keep the 2400-sample skip so call setup doesn't dilute the measurement. The far tone probably starts a little later than the microphone, which is another reason its lower bound is looser. Goertzel also picks up leakage when a tone's period doesn't fit the window exactly. The ranges are wide enough for that. The duration assertion stays as it is.

Besides the test, the uas scenario file probably has to reference the generated tone file by its path so that sipp actually plays it. That still needs a look. The test itself should pin down that each tone is present on its own, so that losing either the microphone path or the speaker path fails the test.